Chart components, including this panel's ThemeChanged, get their fonts by calling GetFonts() on the application context. Every font lookup in the charting code should go through the context's FontList property instead, so fonts come from one consistent accessor.

Right now ThemeChanged sets legendFont and footerFont by calling AppHost.AppContext2.GetInstance().GetFonts() and then GetLegendFont() and GetFooterFont(). AppContext2 defines GetFonts() as returning Drawing.AppFonts taken from ThemeManager.Instance.ThemeState. Its GetThemeSettings() and the oddly named hashed accessor return AppHost.FontSet. So two access paths exist side by side. I want FontList to be the only one callers use. The sensible approach is to change each call site to use FontList. Wrapping GetFonts() would keep the duplicate path alive. The getter names stay the same: GetLegendFont, GetFooterFont, and the rest.

The edit here is small. The brush and arrow bitmaps stay exactly as they are. The same substitution is also needed in ChartFonts.DefaultFamily, in field initializers that build fonts at construction time, in constructors, in static scheme-change handlers, and inside the two AppContext2 accessors. For the field initializers, I still need to check that FontList is already populated when they run. Probably GetFonts() itself should stay for now, until I confirm nothing else calls it. A test should check that after ThemeChanged, legendFont and footerFont equal the values FontList returns.